Two test classes each keep their own button-click helper, and the two disagree. One checks that the button is shown and interactable; the other clicks whatever it finds and fails with a bare null error when the button is missing. Tests should click buttons the way a player does, with one clear failure message.

Today the services tests click through `GameObject.Find(path).GetComponent<Button>().onClick.Invoke()` with no checks, so a missing or non-interactable button either throws a `NullReferenceException` or gets clicked when a player could not click it. The screens tests look the object up through their `Obj` helper and assert `activeInHierarchy && interactable` with the message "answers no click". I want one helper that every test class calls, and the shared `TestWorld` class is the natural home because it already holds the boot and frame-stepping helpers. It also needs `UnityEngine.UI` and `Xunit` there.

In the shared version I look the object up with `GameObject.Find`. That probably returns null for inactive objects, so the "shown" condition folds into the null check. I then assert that the button exists and is interactable under the same message, invoke `onClick`, and step two frames as both old helpers did. Both private copies go, and their call sites switch to `TestWorld.Click`. A test should show that a hidden or disabled button fails with the path in the message, and that the existing menu, crew, stash and skill clicks still open what they open.